The galaxy setup panel's number fields can only be changed by typing. There is no way to nudge a value up or down by a step, and changing the birth-planet size does not reliably redraw the tab. A stepper should move from the value the panel has actually accepted, not from whatever half-typed text sits in the field. It should stay within each field's min and max and show the new value right away. Bad input should still produce the usual localized range message. A size change that is refused or changes nothing should not trigger a preview rebuild.

Today typed text goes through EditNumber. It parses with NumberStyles.None, checks the result against min and max, and on failure records an error in _numberErrors while leaving the draft alone. SetBirthSize writes the steps to the layout, mirrors them to the other layout when that one uses birth size, and returns whether anything changed. What's missing is a stepping path and a size path that also redraw.

For stepping I'll add StepNumber. It reads the committed value through the get delegate, adds delta, and clamps to min..max. It formats the result with the invariant culture and feeds it through EditNumber as if typed, then calls RenderTab. Routing through EditNumber, rather than setting the value directly, keeps one place that validates, clears errors and commits. Stepping from typed text is the tempting alternative, but it breaks when the field holds garbage. Because of the clamp, a step at a bound resubmits the bound and never produces an out-of-range error.

ChangeBirthSize calls SchedulePreview only when SetBirthSize reports a change, and it always calls RenderTab. I'll also add three small helpers. NumberError turns a recorded error into SyntaxError text, or null when there is none. ClearInputError drops a field's error. NumberEditor.Parse holds the digits-only range check. Call sites in the other UI files that build the step buttons still need a look.

Tests should pin four things. A step at max stays at max. A step while the field holds invalid text starts from the committed value. An unchanged birth size schedules no preview. A mirrored layout receives the new steps.